The split-polylines test passes "" as the split option, which is how the host offers the no-length choice. The host's own validation still flags that empty required parameter, so a test demanding a clean Validate is wrong. It should accept that one flag and still check the written segments.

SplitPolylinesBasic currently goes through Output with the input, the output path and two empty strings. Output probably fails the test on any Validate or Execute error. The split option's codes are hidden strings, so "" is the real value a user picks for the no-length variant. The host's built-in check sees an empty required parameter and raises an error on it, even though the tool runs correctly. Asserting zero Validate errors therefore tests something the host never gives.

I'll call RunTool directly to get both message sets. Loosening to "any number of Validate errors" would hide real problems, so I'll assert that the parameter indices flagged as errors are exactly {2}. Execute must still report zero errors. Then I read the shapefile at OutPath("segments") myself. The existing checks on names f0, f0, f1 and lengths 5, 6 and 1 stay as they are, so splitting at each vertex remains pinned down.